Tree filtering ignores the Name option. Nodes whose name contains the filter text are still marked as matches after a caller removes Name from the filter options. The name should count only when Name is enabled, like every other field, so callers can filter on the other fields alone.

Right now the name check runs whenever filterString is non-empty. It only tests that node.Name is non-null and contains the text, case-insensitively with the invariant culture. filterOptions never enters into it. The existing comment even says so: name matches happen whatever the flags are, and only the other fields depend on their flags. So a caller who clears TreeFilterOptions.Name still gets name hits, and that makes field-restricted filtering unreliable.

The fix is to guard the name check with filterOptions.HasFlag(TreeFilterOptions.Name), the same pattern the other field checks probably use. I'll rewrite the comment to say every field is flag-gated. The checks only ever set the mark and never clear it, so adding the gate to this one check can't change how the later fields behave. Callers that relied on the implicit name matching should probably be checked, since any that pass options without Name will now get fewer matches.

Tests should cover four cases:
- Name excluded: no match on the name alone.
- Name included: the name still matches.
- Null name: no error.
- Empty filter string: no node is marked.